When part of a combo order item is moved or split onto a new sales order, the display-screen entries that move whole all point at the new combo parent item, including the entries that belong to the combo's child items. On kitchen and bar screens, the child lines then lose their link to their own item. Each moved child entry should point at the copy of its own child on the new order.

When an item moves to a new order, the code gives the item a new Guid. For each entry in addItems it builds a new SalesOrderItem child, gives it a fresh Guid, and adds it to the context. Then, for every display entry in oldDisplayItemsMoved that moves whole (Item6), it sets DocumentId to the new order and DocumentItemId to item.Id. It also builds a second display record with the same DocumentItemId = item.Id. The filter accepts entries whose DocumentItemId is the old id or whose ComboParentId is the old id. So a child's entry, which matches through ComboParentId, is repointed to the parent. The mapping from old child to new child is lost as soon as the loop ends.

I want to record, inside the child-copy loop, a map from each addItem.Id to its newChild.Id. When I repoint an entry, I look up its current DocumentItemId in that map and fall back to item.Id when it is missing. The parent's own entry, whose DocumentItemId is oldId, is not in the map, so it still goes to item.Id. Both places that set DocumentItemId need the same lookup. In the second record I read ditem.Item5.DocumentItemId, and the first assignment may already have replaced it with the new id. That id is also not a key in the map, so the result there needs a check before I rely on it. A more robust fix is to compute the target id once per entry, before changing anything, and use it in both places.

A test should move a combo with children to a new order. It should then check that each child's display entry references that child's new item id, and that the parent's entry references the new parent.